Across the workflow app services, every fallback that fills in a missing signatory first creates a new empty EmployeeDto and then immediately overwrites it with another employee. That allocation is wasted and makes readers wonder whether an empty object was meant. The fallback should just take the creator's (or manager's, or HR staff member's) record directly, with behaviour unchanged.

When signatoryEmployee is null, each method in this file assigns a fresh EmployeeDto and then on the very next statement reassigns the variable to createdByEmployee, which comes from GetEmployeeByUserType. The first object is never read, so it is a dead store. It does not act as a null guard either: if createdByEmployee is itself null, signatoryEmployee still ends up null. Dropping the allocation leaves the observable result exactly the same. The same pattern appears in the sibling app services, with managerEmp, signatory, emp, employee or createdEmp as the fallback. Those need the same treatment so the code stays consistent.

I am choosing not to turn this into a real default by keeping the empty DTO when the fallback is null. That would quietly change what gets stamped into the templates, and it is a separate decision. Since this is a pure refactor, the test to keep is that a null signatory resolves to the fallback employee's data. If nothing covers that yet, a check per request type would help.